The codeplug-version threshold 8204 is hard-coded as a bare number in several places in Form1. Other magic values in the project have the same problem, such as the firmware version, the all-call ID and the revert-zone sentinels. Readers cannot tell what the numbers mean, and they can drift apart. These checks should refer to named shared values so the intent is clear and stays consistent.

In Form1, two checks compare Cp.CodeplugVersion against the literal 8204. The first blocks deleting the last zone: when the version is at least 8204 and Cp.Zones.Count is 1, it shows the minimum-required message. The second gates the frequency-file confirmation path. The same literal, along with others like 14336, 16777215, 254 and 255, is repeated in sibling files. The only meaning comes from nearby comments. I am replacing it with ComConfig.CODEPLUG_VERSION_ONE_DOT_THREE from DorteVel.Util.Common.Config, which needs a new using in this file. A Form1-local constant would only localize the duplication, so I am using the shared one.

Behavior must not change. The comparison stays >= and the constant must equal 8204 exactly. I still need to confirm its declared value and type so the comparison with CodeplugVersion does not pick up an unexpected conversion. The sibling files get the same treatment. A test should check that a codeplug at version 8204 with one zone still refuses deletion, and that version 8203 does not.